The responder controller is full of bare numbers where named values belong: the access level, state ids, message ids, notification priorities, the transaction cache setting, the unit id on the status icon items, and the message ids on the settings and debug-log actions. Reading or changing this code means checking every number against other classes by hand, and a shift in any of those values would quietly break this module. I want every one of these literals expressed through the library's own named values, with behaviour left exactly as it is. The code should be readable and should follow the library when it changes.

Right now the controller passes raw integers everywhere. The constructor sets AccessLevelNeeded to 2, and the offline MockAuth also gets 2. DoLogout checks IsInState(14) and then calls SetState(15). ProcessMessage compares message.Id against 12. The alarm channel branches set Priority to 7 or 4. RegisterPush is given Cacheable = 0. Every IconItem in the status form uses unit 36. The action items send message 5 and message 10 to this module and message 1 to "debugLog". Each of these numbers has a meaning somewhere else in the library, and nothing in the file says what it is.

The problem is readability and how easily this breaks. STATE_CONNECTED is already used by name in the same class, so the numeric 14 and 15 in DoLogout stand out. If the base controller or OidcSession ever renumbers its values, this module would compile and then act wrongly. I plan to map each literal onto what I take to be its named counterpart. The access level becomes OidcSession.ACCESS_LEVEL_SHORT. The states become STATE_LOGGED_IN and STATE_LOGGING_OUT. The message ids become MES_NOTIFICATION, MES_OSSETTINGS and MES_DEPLOYMENTS, which are probably declared on this controller or its base. The priorities become UserMessage.PRI_MAX and PRI_MED. The cache setting becomes Transaction.CACHE_NEVER, the unit becomes DataUnitManager.UNIT_STATUS_SERVICECAT, and the debug-log action uses MesboxController.MES_SHOW_LIST. Before relying on any of these I need to check that each one really holds the number it replaces. The only goal is that the compiled values stay the same.

I could declare local constants in this class instead. That would duplicate definitions that already exist and would drift from the library, which defeats the point. Referring to the owning class keeps one source of truth. It also makes the cross-module message to "debugLog" explicit about whose protocol it follows.

The one import that has to change is VelriRen.Data.Unit, which I expect holds DataUnitManager. UserMessage, Transaction, OidcSession and MesboxController probably resolve through namespaces the file already imports, but the build will tell me. The priority mapping needs care. The medium and low alarm channels both use 4 today, so both should map to PRI_MED and keep the same priority. The high channel's 7 must map to PRI_MAX and not to some "high" value with a different number. The same unit constant appears on five IconItem calls, including the per-channel one inside the RepeatItem, and I should replace all of them consistently.

The 12 in ProcessMessage has to be checked against the message numbering this controller actually receives. The same goes for 5 and 10 in the DataMessageDef actions, which must match whatever handler switches on them in this module. The debug-log id must match what that module's controller handles, because a wrong mapping there would only show up at runtime. If any name turns out to have a different value, the literal is probably the correct behaviour, and I should investigate rather than silently change what happens.

Tests should confirm that behaviour is unchanged. Logout should only move from logged-in to logging-out. A notification message arriving while connected should still be captured. Each alarm channel should still produce its category and its priority, with high above medium and low equal to medium. The push registration transaction should still never be cached. The OS settings, deployments and debug-log actions should still reach their handlers. A simple assertion that each named value equals the old literal would catch a wrong mapping cheaply.